Two local variables in `MeetingWindow`'s live-view snapshot code are spelled `shapshotPackets`, and a colour variable in `MeetingDocxWriter` is named `kolor`. These misspellings make the code harder to read and search. They should be renamed to correctly spelled names, and behaviour must not change.

In `MeetingWindow` there are two places that call `BuildLiveViewSnapshotPackets()` and store the result in a local named `shapshotPackets`. The first is the do/while loop, which clears `_liveViewSnapshotNeeded` and then enqueues each packet with `EnqueueLiveViewJson`. The second is the method that publishes each packet through `host.TryPublishJsonAsync`. The name is a typo for "snapshot". Anyone searching the code for "snapshot" misses these locals, and the typo looks careless next to correctly spelled members like `_liveViewSnapshotNeeded`. I will rename both to `snapshotPackets`.

In `MeetingDocxWriter`, the result of `NormalizeInkColor` is held in `kolor`. I will rename it to `color`. That name already appears fully qualified as `DocumentFormat.OpenXml.Wordprocessing.Color`, so the local does not clash with that type. All of these are method-local renames with no effect on public names, so nothing else needs to change. No new test is needed, because behaviour is identical. The existing build and tests should still pass.